The battle controller types are being renamed across the project from the Goe prefix to the Briteren prefix: the player controller, the summon controller, the skill manager and the avatar. Until every caller follows, the build is broken. The donut power-up system still takes the old player controller type in its scaling, reset, resume and recovery entry points. So the manager and other callers that now pass the renamed controller no longer line up with it. The donut system should accept the renamed player controller, and its behaviour should stay exactly the same.

GoeExDonutsSystem has several public entry points: StartBodyScalingIn, StartBodyScalingOut, StartMaxBodyScaling, ClearBodyScaling, Resume and Recovery. Each takes a GoePlayerBattleController2 as its bc parameter and calls methods on it, such as IsRunning and SetPowerUp. The manager code is moving over to BriterenPlayerBattleController2. That covers the skill-finish wait, the next-attack lookup and the victory sequence. Those callers will now hand the donut system a controller of the renamed type, so these signatures have to follow. The need is purely one of consistent naming. It is not a behaviour problem.

The simplest fix is to change only the parameter type in each signature. I could add overloads, or keep the old type name around as an alias, but that would leave two names for one type and only put off the clean-up. The bodies can stay as they are. The comments about the count being set to the maximum first, and about StartBodyScalingOut taking its reset branch when the count is zero, still hold, because the logic does not move. I'm also keeping the instant flag and the early return when the controller isn't running and the call isn't instant. The one thing I have to check is that the renamed type still exposes every method these bodies use, with the same signatures. That is probably true if the rename was mechanical, but I should confirm it against the class itself.

Other files that reference GoePlayerBattleController2 or the related Goe types also need updating. That includes any remaining callers of these donut methods and anything that stores the controller in a field. I'll search the project for the old names and make sure none are left. A test, or at least a compile plus a smoke run, should confirm two things: scaling in, scaling out, max scaling and clearing give the same power-up values as before, and a resume followed by a recovery with the same key restores the donut stage.